When a raw image processor drops a frame by setting the image to null, the imager should stop processing that frame and send nothing. Today the later processors still run on the null image, and subscribers still get an event for it.

In this loop, each processor in TheRawImageProcessorList takes newImage by ref and may replace it. The comment already says a null result ends that chain. Nothing carries the null forward, though. The TheImageProcessorList block runs whenever abort is false, so the later processors get a null image. After that, the send step builds an ImageEventArgs around the null and raises OnNewImage. Subscribers get what looks like a frame event, because e is not null even though its image is, unlike the end-of-imaging signal, which the tests read as a null e.

I'll guard both steps on newImage not being null. That is smaller than breaking out of each loop and still covers a processor in either list returning null. The abort check stays as it is. Tests should use a processor that drops every frame. They should check that the raw processor saw the frames, that the later processor got neither frames nor nulls, and that no frame event fired. Only the end event should arrive.